In the cash recycler's change-dispensing code, some local variable names no longer match what they hold. The token passed to the banknote dispenser is called a "payment" token, but it comes from a payout cancellation source. The result of each coin dispense is called `canceledMoneyOutModel`, which suggests a cancelled operation when it is really the outcome of a normal payout. Reading the two dispensing paths is harder than it needs to be. I want these names to describe what the values are, with no change in behaviour.

There are two spots in this class where change is paid out. In the first, a `CancellationTokenSource` is named `payoutCancellationTokenSource`, but the token taken from it is `paymentCancellationToken` and is handed to `_bnrMainModule.DispenseAmount`. Further on, the return value of `_cp60000CoinRecycler?.DispenseAmount(coinAmount)` is stored in `canceledMoneyOutModel`, and its `UnpaidAmount` and `PaidAmount` are then read and logged. The second spot, which works with `coinRemainingAmount`, does the same thing: it stores the coin dispense result in a variable with that name, adds its `PaidAmount` to `paidAmount`, and logs when `UnpaidAmount` is not zero. Nothing about this value says "cancelled". It is just the paid and unpaid split from a coin payout, so the name points readers toward a cancellation path that doesn't exist.

I'm going to rename the token to `payoutCancellationToken` so it matches its source. I'm also renaming both coin results to `coinPayoutResult`, which says where the value comes from and what it holds. Each variable lives only inside its own method or block, so the renames stay local. No public member, log text, or control flow changes. The log messages stay word for word, because the interpolated values are the same properties. I'm keeping the existing type and the existing null-conditional expressions. Touching those would turn a readability change into a behaviour change.

The null-handling differs between the two sites. The first reads `UnpaidAmount` straight off the result, and the comment above it already notes what happens when no coin recycler exists. The second checks `PaidAmount` with `?.` first. I'm not changing either one here. That is a separate question, and it deserves its own look instead of being folded into a rename.

This doesn't call for new tests, since behaviour is meant to be identical. The project still needs to build, and any existing tests for the dispensing paths should pass unchanged. If those paths have little coverage, a useful test would mock the coin recycler to return a partial payout. It would check that `paidAmount` gains exactly the paid portion and that the error log reports the right paid and unpaid figures. That pins down the behaviour these renamed variables carry.